The quantity, watch-record and delete-record buttons send commands for which no reply handler exists. Clicking them can leave the main window's buttons disabled, so the user cannot go on. Each command should still be sent to the device, and the buttons should stay usable.

The send routine works like this today. When `SendData` succeeds and `sender` is null, it calls `buttonEnable(false)`. It then looks up `ReceiveMsgHandlerBus[arg.flag]`, casts the result to `MsgHandlerBox` and starts its timer. These three commands have no entry in the bus, so the lookup probably yields null and `BaseTimerStart` fails. That happens after the buttons are already disabled. With no handler or timer to bring them back, the form stays greyed out. I want to check how these click handlers reach this branch, but the logic in the branch is the problem either way.

The smallest fix is to take the disable-and-wait path only when `ReceiveMsgHandlerBus.Contains(arg.flag)`. Commands with no registered handler are then fire-and-forget. I am not registering placeholder handlers, because no reply ever arrives and they would only wait for a timeout. The test should click all three handlers on a connected form. It should wait until the tester has received three commands, assert that they arrive as "AB", "AF", "AC" in that order, and confirm that `Ui.Enabled(form)` is still true.